The CEF setup in the kiosk's configuration code keeps its CefSettings instance in a local named `cs`, which tells a reader nothing. Give it a descriptive name so the startup code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now the static configuration method builds a CefSettings object in a local called `cs`. It adds the "enable-media-stream" command-line argument, sets a mobile Android/Chrome user agent so pages serve their mobile layout, and passes the object to Cef.Initialize(cs, true, null). That call has to run once, before any ChromiumWebBrowser is created. Nothing here is wrong. The only problem is that `cs` is cryptic, and in a method that also touches CefSharpSettings it is easy to confuse the two.

I'm renaming the local to `cefSettings` and updating its three uses: the command-line args, the UserAgent, and the Cef.Initialize argument. It's a local, so nothing outside the method is affected and no other file needs to change. Naming it after the type keeps it distinct from CefSharpSettings without a prefix scheme. The argument values, the user agent string and the call order stay as they are, so no new test is needed beyond the build succeeding and the browser still starting with media streams enabled.